Scrolling the horizontal bar on the track list panel puts the track list in the wrong place. It is shifted by the panel's own position plus a pixel. The list should move left by exactly the scrolled amount inside its view, so columns line up.

HsclBar_HScrollChange sets TrackList.Location to the negated StartPointX plus an offset of this.Location.X + 1 and this.Location.Y + 1. Location is relative to the parent container. The new comment says the list sits in MainView, which I'd still confirm in the designer. If so, adding the panel's own Location mixes coordinate spaces. When the panel isn't at the origin, the list drifts by that amount. Even at (0, 0) it sits one pixel off in both axes, so StartPointX 40 gives (-39, 1) instead of (-40, 0).

The fix is to set Location to (-StartPointX, 0) directly, keeping Y at zero. I'd rather not patch the offset with a different constant, because any border or parent offset belongs to MainView's layout, not to this handler. Since other code may set TrackList's initial position, I need to check that the one-pixel inset wasn't compensating for something elsewhere. A test should pin down that StartPointX 0 yields (0, 0) and 40 yields (-40, 0), whatever the panel's Location is.